The ally popup does not finish its two incentive flows. After Facebook friends are invited, the success handler only logs and refreshes, so the invited friends are never asked as allies, the alliances are never finalized on the server, and the list shown is stale. Claiming a waiting ally-code incentive reward hands out the units locally without telling the server. The invite banner also has no working click, and it never shows the player's viral incentive. The invite flows should complete end to end, and the banner should show the incentive icon and amount when there is one.

Right now AllyPopupView.AllyRequestSuccess receives the list of invited Facebook friends. It logs, calls UpdateUI and opens the post-invite popup, and that is all. Nothing tells the server that these people should become allies. Because the ally list is not fetched again, the refresh redraws whatever the domain already held. ClaimWaitingIncentiveReward has the same kind of gap. It gathers the claimable units from the inbox through AggregateClaimableUnitsInInbox and hands them out, but the server never learns that the ally-code incentive was claimed. The invite banner's button, Elements.button1 (the name is unclear), has no click callback. The banner's image and call-to-action label are not set when the popup opens.

For the Facebook path I want the server calls chained, each one starting only when the one before it succeeds. First RequestAllyByFacebookIdService is called with a FacebookAllyRequest. On success, FinalizeFacebookAlliancesService is called with a FinalizeFacebookAlliancesRequest. On its success, Services.GetAllyList fetches the list again. Only then do UpdateUI and ShowPostInvitePopup(true) run. Both new services get injected next to the existing plugins. I'll use small named methods instead of nesting lambdas. FinalizeFacebookAlliances and FacebookAlliancesFinalized keep the order readable. I could instead refresh right away and let the server catch up, but then the popup would report success over a list that doesn't have the new allies yet.

For the incentive claim I split the method in two. ClaimWaitingIncentiveReward calls Services.ClaimAllyCodeIncentive with a ClaimAllyCodeIncentiveRequest. The old body becomes HandOutWaitingIncentiveReward, which runs on success. The reward then goes out only after the server has recorded the claim, so a failed call doesn't leave the client and the server disagreeing about what the player received.

For the banner I add ShowInviteBanner and call it from UIC_Show right after the invite button labels are localized. When _inviteIncentive is present, image1 is enabled and given its texture. The CTA label is then formatted with ALLY_INVITE_CTA_WITH_INCENTIVES_LOC_STRING and INCENTIVE_REWARD_FORMAT, using the first entry of _domain.Player.ViralIncentives. Otherwise image1 is disabled and the label uses the no-incentive string. In the setup code button1's click goes to OnInviteBannerClicked, alongside the email and SMS invite buttons. I still need to confirm that handler exists with the right signature. Setting the image's enabled state every time the popup opens means a banner left over from an earlier showing can't persist after the incentive is gone.

There are a few edge cases. First() throws on an empty collection. I'm assuming a non-null _inviteIncentive implies ViralIncentives has at least one entry, and I should check where _inviteIncentive is loaded. None of the chained calls pass a failure action. If any step fails, the post-invite popup doesn't appear and the reward isn't handed out. That is better than claiming success, but whether the service layer already shows an error needs a look. Around this file, the platform support plugin now links the Facebook account and claims its link reward before restarting. The authentication service answers a bind challenge through the normal user authentication. The main screen can open this popup under the "AllyScreenView" key. None of these touch this view's logic.

A test should fix the order of the calls. The Facebook ally request comes first, finalize runs only after it succeeds, GetAllyList runs only after finalize succeeds, and UpdateUI plus the popup come last. It should also check that the inbox units are handed out only after ClaimAllyCodeIncentive succeeds, and never when it fails. For the banner, one case with an incentive and one without should confirm image1's enabled state and which localized string the label gets.